Local variable names in the AI trigger and AI manager code are hard to read. Some are generic, like `component` and `component2`. Others break convention, like a leading underscore on a local or `aIController`. These should be clear, type-based names so readers can follow the checks at a glance, with no change in behaviour.

In `EnableAITrigger`, the collider check looks up a `Projectile` and then a `FirstPersonMover` on `collider.attachedRigidbody`. It stores them as `component` and `component2`, so the reader has to look back at the `GetComponent` call to know what each one holds. I will name them `projectile` and `firstPersonMover`, after their types. In `AIManager`, locals are named `_aiController`. The leading underscore looks like the field convention used by `_disabledAIControllers`, which blurs locals and fields together. The parameter `aIController` also has odd casing. Both become `aiController`.

This is a pure rename. Every condition and call stays as it is: the null checks, `IsOwnedByPlayer`, `IsPlayer`, enabling and disabling, `AddControllerToActivate`, and `SetWaitingOnTrigger`. I want every use inside each scope renamed consistently so nothing still refers to an old name. The rename should not shadow a field. I am not adding new tests, because the existing behaviour around triggers and enemy activation should still hold unchanged. Building the project and running whatever checks already exist should be enough.